Lua hotfixes for the Sky.Privirex UI classes, such as StartBtnMgr, Shop_IapItemMsg, SlotItemMsg, Shop_HeadItemMsg and ChangeHeadCtrl, never take effect. Patching a method such as StartBtnMgr.onSetBtnClick or the constructor from Lua leaves the C# code running as before. The hook fields in these classes are spelled "Hitfix" rather than "Hotfix", so the xLua hotfix machinery probably cannot find them. Hotfixes need to apply again so bugs can be patched without shipping a new build.

Each hotfixable member in StartBtnMgr checks a static XLua.__Gen_Hotfix_Delegate1 field. If it is set, the member calls that delegate with `this`; if it is null, it runs its own body. The fields are _c__Hitfix0_ctor for the constructor, __Hitfix0_onSetBtnClick and __Hitfix0_onSwitchSound. The checks themselves are correct. I suspect the problem is the names: the xLua runtime probably assigns these delegates by looking up a field called "__Hotfix0_<method>", or "_c__Hotfix0_ctor" for constructors. With "Hitfix" that lookup finds nothing, the fields stay null, and every call takes the fallback path.

I could teach the Lua-side lookup to accept both spellings. I'd rather fix the spelling at the source so the fields match the convention xLua expects, and leave the runtime alone. The rename has to be exact, including the "_c__" constructor prefix, the "0" overload index and the original delegate type of each field. It also has to cover every declaration and use: the null check and the call in the constructor, onSetBtnClick and onSwitchSound. The same rename applies in the sibling classes, including getters like ChangeHeadCtrl's get_mgr and get_view. Any remaining "Hitfix" usage elsewhere in the project still needs a search. A test should hotfix StartBtnMgr.onSetBtnClick from Lua and confirm the Lua function runs. With no hotfix registered, the original body should still run.